When the L key frees the camera, the player can pan and turn it and bring it back, but the mouse scroll wheel does nothing. Scrolling should zoom the free camera toward or away from the player so the ball can be inspected closer.

The existing test for the L key checks that the freed camera starts where it was, looks at the player, pans when the mouse sits at the screen edge, and comes back. Nothing covers zoom. I want scrolling to move the camera along its line to the player, so the distance to the player changes and the camera keeps looking at it. I'll extend that test rather than add a new one, because zooming belongs to the same free-camera mode and the setup is already there. The test sets "Mouse ScrollWheel" to 0.5 for one frame, clears it, and checks that the camera-to-player distance is `start.magnitude - 1` to two decimal places. The assertion treats `start.magnitude` as the starting distance, which probably holds only if the player sits at the origin. It is worth confirming that.

Holding the axis down would keep zooming on later frames and throw off the panning checks, so I reset it right away. The shared Host.Load also has to zero "Mouse ScrollWheel" along with the other axes. Otherwise a value left over from an earlier test could zoom the camera unexpectedly. The camera-side code that reads the axis still needs to be written and checked to make sure it gives exactly this step.